In the Japanese localization, three dialogue choice labels still show English placeholder text in square brackets: D2A ("[Challenge her to drink faster.]"), D4A ("[THE TRUTH]") and D4B ("[A LIE]"). Japanese players see untranslated or meaningless options. These labels need proper Japanese wording that fits the scene.

The block assigns a leading_to_text_JA for each dialogue option, and most already hold real Japanese (for example D2B "ロボットのふりをする", D3A "本当のことを話す"). Three entries were left as bracketed English placeholders. For D2A the intent is clear from the English, so I translate it directly as challenging her to a drinking-speed contest. D4A and D4B are harder: "[THE TRUTH]" and "[A LIE]" describe what kind of answer the option is, not what the player says. Rather than label them "本当のこと"/"嘘", which would duplicate D3A/D3B and read oddly as choices, I write the actual lines the player speaks: a girl who drinks a lot (the truth) versus flattering "someone like you" (the lie).

I only touch the JA strings; the other language fields stay as they are. It's probably worth checking the D4 wording against the surrounding dialogue and making sure the longer D4B line fits the choice button. A test or check should confirm no leading_to_text_JA value is still a bracketed placeholder.